The Diversion Manager service starts with only the standard microservice dependencies. Its container has none of the shared Omnia data-layer services, so anything in the service that needs Omnia data access cannot be resolved. Registration should match what the service actually uses.

Right now the dependency factory in the DiversionManager namespace calls UseMicroserviceDefaults and then has an empty "additional, specific dependencies" section. The service needs the Omnia data layer, probably for the event synchronization it does with the server, and those services are never registered. The fix is to call UseDataLayerOmnia right after the defaults and to bring in the Braroro.Elvovia.TC.Libs.DataLayer.Omnia namespace. I would rather call the library's own extension than register its types one at a time here, because the library then keeps control over what it needs.

I still need to check two things. First, UseDataLayerOmnia should not register anything that UseMicroserviceDefaults already registers. Second, the order of the calls should not matter for it. The service's tests, which start the whole service through DependencyFactory.Instance, should show that the host starts and that ISynchronizerAgent and the archive cache resolve. The diversion cache should still load its three diversions.